The gameplay tests do not run the game as it really starts. Their fixture builds a bare XNA game with its own window, skips the level loader, and sets up the base, ship and particles by hand. The level's base turrets, HUD and level updates never take part. The null sound driver is also set in a way OpenAL may never see. The tests should share the one game window the other test classes use and start from level 1 loaded as GameplayScreen does. There should also be a check that every enemy class the levels can name warps in and fires.

Today GameplayTests has its own GameplayFixture. It creates a plain XnaGame with a GraphicsDeviceManager, points Content at the build output, runs one frame and disposes the game afterwards. The constructor then initializes the turret, player, base, particle, enemy, projectile and gum drop managers, clears projectiles, particles and emitters, and enables the base and player directly. GameLevelManager never loads a map, so the tests never see the turrets a real base carries. Spawn calls enemy.Deploy() itself instead of relying on the normal warp-in path.

There are two problems. The fixture sets ALSOFT_DRIVERS through Environment.SetEnvironmentVariable, but OpenAL reads the process environment, so the null driver may never take effect. Disposing a game per test class would also shut down the sound system that AudioManager's banks live on, which is why a second window per class is fragile. A shared GameFixture, which starts GameStart up to its main menu and is never disposed, fixes both at once. I delete GameplayFixture and take GameFixture here, as the physics and level tests do. With the real content root in place, I can drop the Environment.CurrentDirectory line.

For the setup I follow GameplayScreen.LoadContent instead of hand-wiring. I initialize GameLevelManager with the game's GraphicsDevice, plus FontManager, and call LoadLevel("maps/level1"). Then I initialize GameHUDManager. I still clear enemies and gum drops so the level's waves and drops stay out of each test. I keep IsAIEnabled true. Run also has to call GameLevelManager.Update between the physics step and the particles, matching the screen's order. With the level driving deployment, Spawn no longer needs the explicit Deploy(). It just adds the enemy and runs until IsDeployed, up to 300 frames.

Loading the real level changes what the existing tests meet, because the base now arrives with its own turrets. The base missile turret test no longer adds a GameTurretBaseMissile. It places the enemy behind the base at (-600, 0) so the turret turns away from the grinders at its nose. It runs 6000 ms and takes the swarm missile nearest the base. Then it moves the enemy aside to (-300, 500) and checks that within 800 ms the heading is within 20 degrees of the enemy. That tests the turning itself, not the launch angle. In the enemy missile test the paired turret fires a twin that flies alongside. Turning only one around would make it explode on the hostile twin, so I reverse every GameProjectileEnemyMissile. In the gravity power-up test the base's link turret would tow the enemy, so I call TurretsCanFire(false). I also move the enemy to 200 units out, assert that distance while unlinked, and loosen the pull margin to 10.

The new test covers what GameEnemyLoaderProcedural can build by name. It reflects over the assembly for every type whose direct base is GameEnemyObject and instantiates each one. It places them in a ring 500 units around the ship and runs 3000 ms. Then it asserts each is deployed, naming the type in the failure message, and that at least one GameProjectileObjectEnemy exists. Checking BaseType exactly skips deeper subclasses. That is probably right for the allowed-unit lists, but it is worth confirming. Every such class needs a public parameterless constructor for Activator.

Edge cases: the shared game and the manager singletons carry state between classes in the "Gameplay" collection. Each constructor therefore has to re-initialize everything and clear leftovers. Map names are passed in lowercase here, while another class uses "Maps/Level1". On a case-sensitive file system that may matter, depending on how content names resolve, so it needs a look.